On the touch sales invoice, typing a cash or card tender amount does not update the balance or refund. Editing the before-round-off bill value does not recalculate the final bill value either. For example, with a 118 bill and 100 cash typed, the balance should read 18. Tender edits and round-off edits should trigger their recalculations again.

The lost-focus handler switches on the edited column's name. The tender branch matches "CashAmt" and "CardAmt" alongside "UPI" and "UPI2", and that branch calls CalculateRefund. The round-off branch matches "BVBfrRoundoff" and calls CalculateBV, then AssignCashCardValues. These labels probably no longer match the real column names, which are likely "Cash", "Card" and "BvBfrRoundoff" (string matching is case-sensitive). When nothing matches, a cash entry falls through without any refund or balance work. The fix is to rename the case labels to match the columns. The bodies stay as they are, because each branch deliberately recalculates only what the edit affects, so the edited figure is not overwritten.

A sibling handler in another file has the same "BVBfrRoundoff" label and needs the same correction. I still need to confirm that the UPI names match their columns. The test should build a touch invoice with the cash column under H2 and the balance under H3 and a bill value of 118. It should type 100 cash, fire LostKeyboardFocus, and assert that the balance is 18.